Today the factura consecutive can only be advanced by warehouse (almacén). Callers that start from an invoice they already have must first work out which sale and warehouse it came from. They need a way to advance the factura consecutive straight from the invoice's IdFacturaE, so that the right series moves forward for the sale the invoice was made from. This matters when stamping new invoices.

The class has data access functions that share one pattern. Each sets gSVR and gBDD in mdlDefinicionesGlobales, prepares a connection and a stored procedure command, adds parameters and returns an open OleDbDataReader. The factura increment nearby is keyed by almacén. IncrementaConsecutivoNotasDeCredito, which follows it, takes an Almacen too. Nothing accepts an IdFacturaE. So a caller holding only the invoice must look up its warehouse itself. That probably duplicates logic the database can resolve better.

I will add a sibling function, IncrementaConsecutivoFacturasXIdFacturaE. It calls a stored procedure named sp_IncrementaConsecutivoDeFacturasXIdFacturaE with a single @IdFacturaE parameter. It mirrors the existing functions rather than extending the almacén version with an optional argument, because that would blur two lookups into one. The procedure has to exist in each database; that still needs checking and deploying. As with the siblings, the connection stays open with the reader, so callers must close it. Probably an IdFacturaE with no sale behind it returns no rows, and callers should handle that. A test should confirm that the consecutive for the warehouse of the invoice's sale advances by one and that other series are untouched.